When the overlay animation mode is None or Full, a GIF overlay does not clear when its last frame is reached. Only Forward clears it. The overlay should disappear at the end of the animation in these modes as well, so it does not linger on screen.

In gifTimerForw_Tick, once the last frame is reached, a switch on animation decides what happens next. Forward calls clearOverlay and ForwardBackward pauses 2 s and hands over to the backward timer. None and Full have no case, so they probably fall through without clearing. The overlay then stays on its final frame, and the forward timer may keep ticking. The timer only runs while a frame store exists, so these modes can reach this point whenever a GIF is loaded.

The simplest fix is to stack None and Full onto the existing Forward case so all three share the clearOverlay path. Writing separate cases or a default branch would either duplicate code or accidentally catch any future mode. I will also update the summary comment so it lists the modes that clear. A test should confirm that in None and Full the overlay clears after the last frame, and that ForwardBackward still hands over to the backward timer.